Setting the legacy vendor text on a job or material that is already stored, then committing, does not persist the new value. Reloading shows the old text. Edits to these legacy fields must be saved like any other property, so older vendor data stays correct.

Both legacy setters report their change under the wrong property name. Job.VendorLegacy calls SetPropertyValue with "Vendor". Material.VendorLegacyString passes Fields.Vendor, and an existing comment says so outright. The persistence layer probably tracks modified members by that name. It marks Vendor as changed and never marks the legacy field. An insert writes every column, so new objects look fine. An update on an existing object then drops the legacy text. It could also mark the reference Vendor member dirty for no reason.

The fix is to pass the property's own name: nameof(VendorLegacy) on Job and Fields.VendorLegacyString on Material. The misleading comment goes too. I keep the rest of the material setter, including the IsLoading branch that looks at prices, exactly as it is. I should still check whether anything listens for a Vendor change notification raised by the legacy setters. The test has to catch the update path, not the insert. It creates a job with a material, commits, sets both legacy strings, commits again, then reads both objects back in a new session and asserts the text.